The PlugInsC test that drives the network view goes around the menus it claims to cover. To add an IOM it sets the grid's current cell and calls the form's mnuAddIom_Click with a menu item it builds itself. To remove a row it calls mnuRemove_Click directly. So nothing checks that right-clicking a row in the grid opens that row's menu, or that the real Add IOM > XM14 and Remove items work. Under Mono the cell's menu never opened on a right click at all. The test should do what the user does: right-click the row and pick from the menu that opens.

Right now UserChangesReachTheHostAsEvents stands in for the user at two points. To add an IOM it sets grid.CurrentCell to the first cell of row D1 and reflects into mnuAddIom_Click, passing a ToolStripMenuItem it creates and names "XM14". To remove, it sets CurrentCell to the new row and calls mnuRemove_Click with null, once with m_cancel set to true and once without. Both calls skip the path the user takes: the right mouse button on a row, then that cell's ContextMenuStrip opening and one of its items being clicked. The grid control now handles a right click itself. When the clicked cell has a ContextMenuStrip, it shows that menu, because Mono's DataGridView only shows its own menu. This test is where that behaviour should be covered.

I will add a RightClick helper that works from mouse messages, not handler names. It gets the cell's display rectangle with GetCellDisplayRectangle(0, row.Index, false). It then sends WM_RBUTTONDOWN (0x204) and WM_RBUTTONUP (0x205) to the inner grid's WndProc through Host.Call, at a point offset 5 pixels into the cell. The wParam is MK_RBUTTON (2) on the down message and 0 on the up message; I compute it as (0x205 - message) * 2. The helper asserts that row.Cells[0].ContextMenuStrip is Visible and returns that menu. I could call OnCellMouseClick directly, as the BACnet test does for its selection button. Sending window messages is closer to a real click, though, and it also covers the hit-testing from pixel to cell.

The test then uses the menu it gets back. Add IOM is reached through Items["mnuAddIom"] and its DropDownItems["XM14"]. Remove is Items["mnuRemove"]. Each is triggered with PerformClick. This relies on the menu items having those Name values, and the indexers probably return null if they do not, so the lookups check the names too. The lines that set CurrentCell go away: the right click has to make the clicked row the target. If it does not, the remove would act on the wrong row, and the assertions on row counts and on "Removed " + key would catch that.

Each remove gets a fresh right click. After the first, cancelled remove the menu has closed, and the row is still at its index because the count stays at 5. That lets the second click find the same row again. The later assertions stay the same: the Added event's SubType is XM14 and its N2Address is 5; the cancelled remove keeps 5 rows; the real remove leaves 4 rows and three children of RootItem. The doc comment will now say the IOM is added from the controller's menu with a right click and removed from its own menu.

The test pins down four things. A right click on the first cell of a row opens that cell's menu. The XM14 entry raises an Added event for the right controller. Cancelling a remove keeps the row. Confirming it raises the Removed event and updates both the grid and the tree.